The texture importer no longer compiles against the current diagnostics code. Report is now a type rather than a namespace, so the existing import of it fails, and the texture's `name` property uses an init accessor that the build probably does not accept. Once it builds again, the importer also needs a way to exchange two colour channels, either within one texture or between two.

The file opens `Colossal.AssetPipeline.Diagnostic.Report` as a namespace. The other importers and the new JSON importer open it with `using static`, so Report is a class whose nested types (FileReport and the others) must be brought in that way. I'll switch to `using static` here too. `name { get; init; }` is probably rejected by the compiler this project targets, so `private set` keeps it read-only from outside without needing init support. Any object-initializer assignments of `name` outside the class still need a look, because they would now fail.

For the channel exchange I'll mirror `CopyChannelImpl`. It walks width*height pixels with separate source and destination strides and a channel index for each. Swapping just holds one value in a temporary and advances both pointers. Keeping it generic over unmanaged T and BurstCompiled matches the existing copy path, so it covers 8- and 16-bit data alike. If a and b point to the same buffer with equal strides, it swaps two channels in place. If chA also equals chB, it does nothing. The same buffer with different strides would corrupt the data, and callers must avoid that. A test should swap R and B of a small four-channel buffer and check every pixel, and it should check that both of two separate buffers end up exchanged.